The display-template link entities still use the older relation and copy vocabulary: EntityOnly copy restrictions and ReferenceToClient, InnerJoin, OneToMany and OneToManyCascade relations. They should move to the newer scheme, marking each reference as a requirement and each owned collection as a component, and restricting copies to explicit requests. That way copy and load behaviour stays consistent across the display model.

Right now DisplayTemplateLinkColorTheme is marked CopyRestriction.EntityOnly. Its DisplayTemplateLink back-reference is tagged ReferenceToClient and its ColorTheme reference is tagged InnerJoin. These values say how each relation is reached, not what it means. The parent DisplayTemplateLink, its sibling link entities and DisplayScenario are being moved together to Requirement for references, Component for owned lists and ExplicitOnly for copying. If I left this class on the old values, the framework would probably treat it differently from the owner that now lists it as a Component under ColorThemes.

So both references on this class become RelationType.Requirement, and the class restriction becomes CopyRestriction.ExplicitOnly. I still need to check whether anything else switches on ReferenceToClient or InnerJoin for this type. A test should copy a DisplayTemplateLink and confirm that its color-theme rows behave like the other link rows under the new settings.